The MFU family tests keep several near-identical helpers that answer the program's modal dialogs, scattered across the partial class files: one for messages only, one that only accepts file dialogs with the suggested name, and one that types a file name but answers messages differently. Two other helpers (reply to a given USI/module, run timers until a condition holds) also live in one file while others need them. The opening-form test even spells out its own answering loop. I want one consistent way to answer dialogs and one shared set of helpers, so new tests don't pick the wrong variant.

Right now each partial file of MFUFamilyTests has grown its own way of handling modal forms. AnsweringMessages clicks a "Save"/"&Save" button when one is there and closes everything else. AnsweredBy types sFile into the dialog's name box and presses Save/Open only when a file is given, and otherwise records the caption and sets frmModal.DialogResult to eAnswer. Answering with FindAnswer presses the button matching eAnswer or closes the form. And OpeningTheMFUFormStartsItsUserControls runs a fourth inline timer that just closes every modal form. Each one starts its own timer, sets TestProgram.bTestAnswersMessages, and collects captions, so they differ in small ways that are hard to spot.

I'll fold them into a single Answering(eAnswer, actUser, optional sFile) next to HandReply. On each tick it first looks for a Save or Open button, comparing text with "&" stripped so both spellings match. If it finds one, the form is a file dialog: it types sFile into the drop-down combo box when a name is given, then presses the button. That covers the "take the suggested name" case the data storage tests relied on, and the "type this name" case the logbook tests rely on. Anything else counts as a message. Its caption is recorded, and the button whose DialogResult equals eAnswer, or whose text reads like eAnswer, gets pressed. If no such button exists, the form is closed. Pressing the real button acts more like a user than assigning DialogResult from outside, which is why I prefer it to the AnsweredBy approach.

I considered keeping AnsweredBy and adding a message-only overload beside it. But then callers would still have to pick between subtly different behaviours, which is the problem I'm trying to remove. A single function with an optional file name keeps every existing call expressible. The flag reset moves into a Finally, so a throwing action no longer leaves bTestAnswersMessages set. The old inline version in the opening test had exactly that gap.

The callers need updating. The logbook save/open tests switch from AnsweredBy to Answering with the same arguments. PressAndRunDataStorageToIdle used to close every message, so it now passes DialogResult.Cancel. That presses Cancel where a message has one and closes it otherwise, which I expect is effectively the same, but it's worth a look if one of its messages has no Cancel. The opening-form test becomes one Answering(DialogResult.OK, ...) call that captures the form in a local. There is a small shift there too: a message with an OK button now gets OK pressed rather than being closed, and I expect that to be harmless.

HandReplyOf and RunProgramUntil move out of the data storage file into the shared spot. HandReply becomes HandReplyOf(0, 0, …), so the USI and module are each written as one hex digit. For USI 0 and module 0 that produces the same "#00" prefix as before. AllControls moves too, since Answering now needs it. FindAnswer goes away with the old Answering; any other remaining caller of it still needs checking.

For verification, the existing tests should stay green unchanged in intent. The opening test must still see no "Debug" caption and find Timer1s enabled. The logbook round trip must still write and reread the file under the typed name, with DialogResult.No reaching the message. The data storage runs must still save under the suggested name and get back to idle.